The route screens in the Routes namespace hold many throwaway local variables that only alias something already in reach. The training-mode tooltip methods copy each `_routesSearchTrainingModal…` field into a local called `concreteTrainingModal` just to subscribe `CloseToolTipEventHandler`. Tab setup copies `ParentTabbedView` into a local before hooking `Push0EventHandler`. Data-loading helpers store a task in `aTask` and then await it on the next line. This clutter makes the code harder to read and review. Inline these aliases so the code reads directly, and leave behaviour exactly as it is.

In this file the training tooltip flow repeats one shape six times. It pushes a `_routesSearchTrainingModalOne` through `…Six` popup with `PopupNavigation.Instance.PushAsync`. It assigns the same field to a local named `concreteTrainingModal` and attaches a `CloseToolTipEventHandler` lambda to that local. The lambda pops the popup and calls `SDPTrainingVM.ToolTipComplete` with 0 through 5. The name suggests a cast or a narrower type, but there is no cast: the local has the field's own type. Further up, the setup code copies `ParentTabbedView` into `parentTabbedView` and then subscribes `Push0EventHandler` on that copy. The copy is used once, right away.

The reason to change this is readability. Each of these locals is an extra name for one reader to resolve, and `concreteTrainingModal` is misleading because it hints at a type change that does not happen. I plan to subscribe on the field directly, and on `ParentTabbedView` directly. One point needs care. The local captures the field's value at one moment, after the `await` on `PushAsync`. Writing the field at subscription time reads the same instance, as long as nothing reassigns the field between that line and the next. Nothing sits between the two lines, so the handler attaches to the same object. For `ParentTabbedView` I still need to check its getter. If it does real work, such as walking the parent chain, reading it once versus once more is still fine here, because the original code also read it once. The lambda body does not use the local, so nothing inside the closure changes.

I considered going further. The six methods could become one helper that takes the modal and the index. The handlers are also added every time a method runs, so a modal shown twice collects duplicate subscriptions. Both are real concerns, but they change structure or behaviour, and this task is meant to be a pure cleanup. I leave both alone and keep the existing comments, such as the one about tab 0 opening the first guided tip.

The same cleanup belongs in the sibling files in this namespace. The data helpers, for example `GetCustomerDriverCommentsByBillToShipTo`, `GetLocationByBillToShipTo`, `GetNextRouteToCurrentLocation`, `GetStopsByRoutePlanId`, and the artifact and thumbnail fetchers, store a task in `aTask` or `aResultTask` and await it on the next line. Awaiting the manager call directly into the typed `LogicResult<…>` variable is equivalent, because the call starts at the same point either way. The image-sorting block uses a local `images` only to assign the sorted list back to `ecmArtifactImagesList[0].Images`. Assigning it inline keeps the `ArtifactImageId` order that the following loop and its Index comment rely on.

Testing should show that nothing moved. In training mode each tooltip still opens, and closing it pops the popup and reports the right index, 0 through 5, to `ToolTipComplete`. Pushing tab 0 still opens the first guided tip unless it is already marked as started. On the data side, the helpers return the same results, and thumbnails keep their `ArtifactImageId` order and indices.